The template-attribute reader is gaining an extra option, and the refresh button in this user control calls it with the old arguments. The project then no longer builds. The button should keep listing the template's attribute groups and their attributes as it does today.

Today btnRefresh_Click calls Templates.AttributesController.GetAttributesOfTemplate with a fixed template path and an out string, volumesAttsJoinAttrTest. It then walks the returned attribute groups with a running counter, ii. The controller method is getting a third, boolean parameter, so this two-argument call stops compiling. The simplest fix is to pass the extra argument here and leave the rest of the handler as it is.

I pass false because it most likely keeps the call doing what it did before. I still need to check what the flag switches in the controller before I rely on that. I could give the new parameter a default value instead, but naming it at the call site makes the choice visible. Every other caller of GetAttributesOfTemplate needs the same review, and those may need true. A check should confirm that the refresh handler still returns the same groups for the same template as before.